Npcs that are placed into a scene are never put into the spatial system, because the world adds only its users there. So code that searches the space around a point, such as the world looking for teammate npcs, never finds npcs. An npc should stand in the space from the moment it is added until it is removed. Removing it should take it out of the space again, so no stale entries are left behind.

Today NpcManager.AddNpc builds the npc from the Data_Unit, sets its facing and SceneContext, and files it under its id. It never touches the spatial system. RemoveNpc only drops the id from m_Npcs. The world adds its users to the space itself, so npcs are missing from queries like GetObjectInCircle. I could make the world register npcs as well, but the manager is the one place every npc passes through on creation and removal. Doing it there keeps add and remove symmetric. So once SceneContext is set, I add npc.SpaceObject to npc.SpatialSystem. In RemoveNpc I look up the npc before removing it and take its SpaceObject out. Both steps are guarded against a null SpatialSystem, since a scene context may have none set. A refused add, where the id is already in use and null comes back, must not put anything into the space.

The test should wire a SceneContextInfo with an NpcManager and a SpatialSystem and add an npc from a unit through the context. It checks the unit and camp ids, the lookup by unit id, and GetCharacterInfoById. It then checks that a circle query near the npc's position returns it. It also pins the id behaviour: the next add takes the next id, and an add with an id in use returns null. After removal the npc is gone from the manager. Since the second npc sits at the same spot, the circle query should return exactly one object.